The player tests, and the crafting, hotkey and farming tests that build on them, make their world objects by hand. They create a bare object, set its crafting type, and set fields such as calories, hydration and servings through reflection. What they exercise is therefore whatever the test chose, not the items the game actually ships. If a real prefab's data is wrong, or the start stops registering it, these tests still pass. The tests should use the same prefabs the game's start loads from its data, such as the rock, stick, lashing and drinkable coconut, so that they catch real regressions.

Today the test setup calls Host.Scenes.RegisterData and then wires managers, localization and the UI. Items come from the Item helper, which makes a generic object of a given crafting type. The coconut test then uses SetField to give the coconut 50 calories per serve, 80 hydration and one serving. The crafting tests go further: they register a hand-built AXE_CRUDE prefab with its construction fields. Farming builds a potato plant, its stages, the FarmingManager's key and value lists, and a plot, all inline. None of this reads the game's own prefabs, so the tests only check the game logic against data the tests invented.

I want one helper that instantiates the real prefab. It would take a path under Prefabs/StrandedObjects/ and do a Resources.Load of SaveablePrefab, then Instantiate it and cast it to the requested type. It should step the engine loop once so the new object's start-up runs before the test touches it. Setup also has to call Prefabs.LoadPrefabs after RegisterData. Otherwise the prefab list that crafting results and farming harvests are resolved through probably stays empty. I could keep Item and feed it values copied from the data, but that copy would drift from the data, which is the problem I am trying to fix.

With the real coconut, the drink test's expected calorie and fluid numbers now come from the COCONUT_DRINKABLE prefab. The assertions after Use need checking against that prefab rather than the old 50 and 80. A cast failure is the main edge case: if a path points at a prefab whose component is not the requested type, the cast throws. That is an acceptable, loud failure. Since the helper is shared, the crafting, hotkey and farming tests switch to paths too. The hand-built axe and potato plant go away, and farming gets its manager data from the host's world prefabs.

The tests should pin down several things. Pickup still stores the spawned rock and stick, and dropping puts them back in the world. The real stick, rock and lashing list exactly the AXE_CRUDE combination. A missing material leaves that combination out.